The process callback scope cache and scope entry classes carry boilerplate: pass-through constructors and an AddEntries override that only calls the base. Other model partials have the same clutter. It should go, leaving scope behaviour unchanged and the partial classes easier to maintain.

AbstractProcessCallbackScopeCache declares a constructor that only forwards its AbstractProcessCallback owner to FlowScopeCache. It also overrides AddEntries just to call base.AddEntries, and its comment says it is kept as an override point so subclasses can call base.AddEntries and extend it. AbstractProcessCallbackScopeEntry likewise has a constructor that only forwards parent, context and owner. None of this adds entries or behaviour. The same pattern is being removed from the OnChange, OnInitialize, CreateOrUpdateEntity and reference web block classes, so I am treating it as a sweep rather than a one-off.

Because FlowScopeCache and FlowScopeEntry probably have no parameterless constructors, dropping these constructors only compiles if the other partial declaration of each class still provides them. I need to check that. If it does, keeping the duplicates here would clash with it. I am keeping the typed Owner getter on the entry and its cast note. A test should confirm that a process callback's scope still lists the same entries as a plain flow's scope, and that Owner still returns the callback.